The saber selection panel cannot be clicked when it is first entered, and it stays unclickable after a panel opened on top of it is closed. Players are stuck on it. It should accept clicks whenever it is visible and not loading.

Right now SaberPanel.OnEnter only sets the CanvasGroup alpha to 1 and leaves blocksRaycasts as it was. OnResume is empty. The comments count on FixedUpdate to turn clicks on once loading ends. That works for the first entry at most. After OnPause turns input off and something above is popped, nothing turns blocksRaycasts back on, so the panel looks live but swallows no clicks. Entering a second time probably has the same problem if loading has already finished.

I'll set blocksRaycasts to true in both OnEnter and OnResume. That gives the panel the same lifecycle as other panels. It is simpler than adding a loading-finished check to FixedUpdate or a flag for when it was paused. The comments only say FixedUpdate turns input on after loading ends, not that it keeps input off while loading, so turning it on early may not be overridden during loading. I should check whether it is. A test should confirm the panel takes clicks after the first OnEnter and after a push-then-pop.